The formation code spells out its grid geometry as bare numbers: 2 squad columns, 3 cells per rank, 3 ranks per squad and a 32-unit enemy contact distance. The same values are written separately in the ability and companion code and elsewhere. The call that returns a troop's owning company and worker is read by position, which hides which value is which. I want these values to come from one shared definition, and the owner lookup to read by name. Gameplay must not change at all. The aim is to keep the values from drifting apart.

Today FormationSystem works out squad geometry from literal numbers. SquadIndex is row*2+column, FormationRow is squad/2 and FormationColumn is squad%2. Depth multiplies the formation row by 3 and adds Cell/3. LaneColumn multiplies the formation column by 3 and adds Cell%3. The same Cell/3 "which rank is this cell in" step comes back when the original front row is recorded, when rear troops step forward in the vacancy fill, and when emergency reshaping picks the nearest row. InContact compares enemy positions to 32f. The ability code uses its own 32 plus 8 per range step for its reach rule. Nothing ties these copies together. If one changes, the two ability reach checks can stop agreeing, and the comment in that code says the CrossCheck mismatch then throws.

I plan to give each number a single named home and refer to it. Squad columns in the formation use MaxFormationColumns. Rank-within-squad and lane offset use SquadColumns. The per-row depth step uses SquadRanks. Contact uses EnemyBehaviorSystem.ContactBand, the same constant the ability reach rule will use, together with RankDepth for the per-step 8. The two 3s in Depth mean different things. One is ranks per squad, the other is cells per rank. That is why I split them into SquadRanks and SquadColumns and do not use one "3" constant. They are equal today, but a reader should be able to tell which is which. CellsPerSquad already exists. It should stay consistent with the rank and column sizes, and I need to check where it is defined.

The second issue is AbilityIntegration.Owner. Callers here use .Item1.Equipment and .Item2.Abilities, so the reader has to remember that the first element is the company and the second is the worker. I want named tuple elements, Company and Worker, on that method's return. That means editing AbilityIntegration itself. Any other caller that still uses Item1 or Item2 will keep compiling, because names are only aliases, but I should probably move those callers over too for consistency. I am not adding a wrapper type, because named tuple elements give the readability without changing the signature's shape or adding allocations.

The values must stay the same: 2 formation columns, 3 columns per squad row, 3 ranks, 32 for contact. InContact compared against a float literal. ContactBand will be compared against a float Position here and is added to integer math in the ability reach check, so its type needs to work in both places. The <= boundary must stay inclusive. The doc comments ("row × 2 + column", the squad 2 / cell 4 example, the 28-troop road) still describe the same numbers and can stay as they are.

Other files get the same treatment. In AbilitySystem, the 100 stamina and mana checks become MaxStamina and MaxMana, and the mana discount threshold of 10 becomes a content constant. In CompanionSystem, the kennel restock, delivery, bonding food and bonding duration values become constants. In GameSimulation, the candidate refill delay and food seat count become constants. The new ones need their constants defined with the old values; MaxStamina and MaxMana already exist.

Tests should pin the documented examples. SquadIndex(1,1) is 3. For squad 2, cell 4, Depth is 4 and LaneColumn is 1. Members on cells 4, 5 and 7 record front row 1, with the cell-4 and cell-5 troops as the original front. An enemy at exactly position 32 counts as in contact, and one just past 32 does not. For an ability of range 3 standing at depth below 3, the reach check still accepts an enemy at 48 and rejects one beyond it. A full replay or snapshot comparison before and after would be the strongest guard that behaviour did not move.